A boss that is never beaten stays on screen forever, and the stage has no way to time out. The boss battle should fail once the StageCommon boss time limit runs out. The stage should then drop back to repeating normal waves, and a boss button should appear so the player can call the boss back at full HP. The button should be hidden again once the boss returns. We also need coverage showing that a second start resumes the next stage with the gold that was earned.

Today the stage scene has an `isRematchBoss` flag and a wave-loop mode, but the scene update never measures how long a boss has been up. Nothing ever fires a failed boss battle, so the loop mode is probably unreachable in normal play. I plan to add a `bossTimer` that accumulates `Time.deltaTime` while the enemy type is not Normal and the HP is nonzero. When the timer reaches `boss_timelimit`, it sends `SendFailedBossBattle`. The timer should count only while a live boss is present. That way a boss killed at the last instant is not also failed. The timer needs a reset when a boss battle starts. I still have to check where that belongs.

For the button, I expose `IsWaveLoopMode` from the scene and have `StageMenuController` toggle a serialized `bossButton` every frame in Update. Pushing the button sends `SendStartBossBattle`. Reusing the existing event means the rematch goes through the same path as a normal boss start. I avoid writing a separate spawn routine. The test harness's stage menu also has to get the button object wired in.

The tests should pin down several points. First, one second before the limit the boss is still StageBoss and the button is absent. Just past the limit the enemy is Normal again. Killing a normal enemy keeps the stage on WAVE 3/3 rather than advancing, and the button is visible. After pressing the button, the boss returns with the stage's full BossHP and the button disappears. A separate test should restart the game after a stage is cleared. It should check that the game loads into STAGE 2 WAVE 1/3 with the same gold.